Under Mono, toggling the automatic white bar in the link settings dialog fails on a cutout image loaded from a .fro file. The toggle should work there too, because editing links on Linux depends on it, and the existing link-editing test should cover it.

The bitmap helpers in the presentation form add 30 pixels of white bar, strip 30 pixels, or make a plain copy. Each one calls temp.SetResolution with the source's HorizontalResolution and VerticalResolution every time. Under Mono, a JPEG read from a .fro reports 0 dpi, and SetResolution refuses that value, so toggling autoWhiteBarCheckBox throws. I will call SetResolution only when both values are positive. Otherwise the copy keeps its default resolution. I prefer this to inventing a dpi value, because the pixel size is what matters here, not the resolution.

In the existing link-editing test, before the external-edit step, I will fire OnClick on autoWhiteBarCheckBox. Then I will check that the height of cutoutPictureBox's image is height - 30, which probably means the bar starts out on. After that I click again to restore the state, so the rest of the test runs unchanged.